Level01's end-of-session save writes progress to the wrong entry. It looks up the session record by the current level number, but the session data list is not guaranteed to be in level order, so the result can be overwritten or misfiled. The target setup also has two fragile spots: per-slot timers are sized by target count rather than slot count, and the active-target roll can break when the minimum exceeds the maximum. Save data should land on the right level, and setup should not fail.

When saving, Level01Control reads `GameControl.control.currentLevel` and uses it as the position of this level's entry in the session data list. That only works if entry N belongs to level N, and nothing enforces that. The sibling level controllers have the same problem, so I'll switch all of them to finding the entry by scene name through a `getSceneIndex` lookup on GameControl, with `currentSceneName` here. Reordering the session list on insert would be the other option, but a name-based lookup stays correct however the list was filled. It's worth checking what the lookup returns when no entry matches. The entry is probably added earlier in Start, but that still needs confirming.

There are two smaller problems in the same method. `targetHitStatus` is sized to `totalTargets`, yet it is indexed by `objIndex`, a slot in `targetList`. So any slot index at or above `totalTargets` throws. Sizing it to `targetList.Length` matches how it is indexed, and I'll update the comment beside the store to say the array holds one entry per slot. Also, `Random.Range(minActiveTargets, activateMax + 1)` misbehaves when `minActiveTargets` is greater than `activateMax`. Clamping the lower bound with `Mathf.Min` keeps the roll inside the allowed range. Tests should cover saving when session entries are out of level order, activating the highest slot index, and a minimum that exceeds the maximum.